When an accounting entry number (asient) shows up in more than one origin table, resolving the voucher context for it ends in the ambiguous case, so the actions that depend on that context cannot run for a voucher the system could identify. The origin should be settled first by the table the caller asked for, and otherwise by the table that the voucher's type declares in the COMPROBANTES configuration. The ambiguous result should remain only when neither rule leaves exactly one origin. A number found in no origin should still return null as it does now.

Today the context resolver gets its candidate pairs of (tabla, compro) from OrigenesQueContienenAsync. An empty list returns null, and more than one candidate falls into the ambiguous branch further down. Each candidate also carries its voucher code, and the COMPROBANTES configuration says which table each code belongs to. So a shared number is often not really ambiguous. I also want the candidates to come from CargarLineasComprobanteContableAsync. I still need to check that it returns the same tuple shape and the same empty-list meaning, because the comment about the null case relies on that.

I'll add a private tie-breaker and call it where the ambiguous case is handled now. The first rule is the requested table. If a normalized table was passed and exactly one candidate matches it by TablasIguales, that candidate wins. If zero or several match, I fall through and do not fail there. The second rule loads Codigo and Tabla from db.Comprobantes for the distinct trimmed codes. It keeps only the candidates whose origin table equals the table their type declares, and it accepts the result only when exactly one is left. Otherwise it returns null, and the caller keeps reporting ambiguity. I group by trimmed code, case-insensitively, and take the first row. The ToDictionary used in the other service throws on duplicate codes, and I don't want a configuration duplicate to break this lookup. The query filters on trimmed codes, so it depends on how Codigo is stored. That needs a check.

Tests should cover these cases: a requested table that matches exactly one candidate; a requested table that matches none, resolved through COMPROBANTES.TABLA; two candidates that both match their declared table, which stays ambiguous; a code missing from COMPROBANTES, which is dropped; and a number found in no origin, which still returns null.